Every call site has to spell out `SingletonMonoBehaviour<CameraManager>.Instance` (and the same for the GameManager, CanvasManager, UserDataManager and GameUIManager singletons) to reach a manager. That is verbose and noisy. Managers should be reachable as `CameraManager.Instance` and so on, so the code reads plainly and stays consistent.

In this module, the effect-camera handling parses `applied.effectCamera` or `state.effectCamera` into a `CameraManager.CAMERA_TYPE` inside a try/catch. It then calls `EffectOn` through the generic `SingletonMonoBehaviour<CameraManager>.Instance`. Repeating the generic base type at each use is pure noise, because the manager class already names itself. Changing both calls to `CameraManager.Instance.EffectOn(...)` keeps the arguments (`NORMAL` and `EffectFromString(state.effect)`) and the exception handling exactly as they are. The call resolves to the same singleton instance. An `Instance` that a manager inherits from its singleton base is probably already reachable through the derived class name, but I still need to check how `Instance` is declared before relying on that.

This is a project-wide swap, not a local one. The same rewrite applies in the camera manager's duplicate check, the background effect setter, the canvas and material lookups, and the game UI and dialog handlers, so no old-style reference is left. The `this != CameraManager.Instance` check in CameraManager has to keep behaving the same, because it decides whether a duplicate component gets destroyed. A test should pin that down: a second manager removes only itself, and `EffectOn` still reaches the single live instance.